Battles cannot yet turn a chosen command into an action for the acting battler. Several pieces are missing: a normal attack, defending (which also charges the gauge), using an item or a skill, the battle item list, and the list of skill groups a character can choose from. Auto battle also has no way to pick a skill from its sorted candidates. Because of this, the command menus and the auto/tactics logic stall or act on stale state. I want each of these choices to leave consistent command, skill and target data for the battle to carry out.

The battle code already keeps the acting battler's command in a few shared fields on the app: btl_com_dat, selBtl, skillIdxSta, k_skl_idx, Attack_Target and btl_chr_skill, plus the target list btl_tag_set_tbl with its count tag_set_idx_max. Nothing writes these for attack, defend, item or skill. So I'll add one small setter per command. The acting battler is always btl_act_que_tbl[0]. Every per-battler write is guarded by a check that the index lies in 0 to btl_chr_max−1, because the queue head may hold −1.

A normal attack is command 1, selBtl 0 and skill row 0, with one blow. It clears atk_critical_flg and calls nor_atk_flg_reset, so hit and critical marks from the previous action do not carry over. Defend is command 0. It resets the target list and adds the actor as its only target, then raises flag bit 18, the same guard bit the defence-up of rand_ijyou_set uses. I'd rather reuse that bit than add a new state. The charge that goes with defending just forwards to tr_gauge_add. I need to watch the argument order there, because tr_gauge_add takes the amount before the index.

Item and skill use both take an index into have_item_list rather than an item or skill number, so the menu cursor maps straight through. Items are command 3 and selBtl 3, and they record the count to consume. Skills are selBtl 1, take their command from btl_com_dat_get, and remember the skill in btl_chr_skill. The battle item list walks item numbers from 0 up to item_max, clamped to item_dat_tbl.Length. It keeps only items whose item_get is above 0, and in mode 1 only those with bit 128 in column 0, the same test semi_auto_msg_get uses. It stops at list_max or when have_item_list is full.

For auto battle, the candidates arrive already sorted in bh_item_list, and I only try the first num, clamped to bh_item_list_max. Each candidate passes its chance roll: sakusen_num_chg_get for that rank, or 100 when use_best is set, so srnd % 100 never reaches the rate. koudou_ply_chk then has to accept it. Only after that do I pick targets: allies when skill column 2 is 10 or 11, otherwise enemies, through fast_tag_set. If that found anyone, Attack_Target becomes the first entry, and btl_skill_use_dat_set finalizes the choice. If nothing is chosen, skillIdxSta and k_skl_idx end at −1, which callers can test so they fall back to another action.

The skill group list always starts with group 0. For a negative chr it stops there. Otherwise it scans each later group's range from skl_start_tbl and skl_max_tbl, bounded by skill_data_tbl.Length. It reads the learned bits at 26409 + chr*32 (bit s+1) and, in mode 2, skips skills whose column 2 is 12 or more. The first qualifying skill adds the group and breaks, so no group appears twice, and the list is capped by the length of use_zoku_tbl.

The target helpers this relies on, btl_target_reset and btl_target_set, are being added alongside in another file. Callers in the menu and auto-battle flow still need checking to make sure they read these fields. Tests should pin down several things. Defend targets only the actor and sets bit 18. Attack leaves skill 0 and nor_atk_num 1. An out-of-range actor touches no per-battler array. The item list respects mode 1 and list_max. use_best always picks the first acceptable candidate. A full rejection leaves −1. use_zoku_set returns only 0 for chr < 0 and never repeats a group.